In the HDVR client component, the private field that holds the saved video control size is misspelled `videoControSize`. Rename it `videoControlSize` so it reads consistently with `videoControlLocation` and is easier to find. Behaviour must stay exactly the same.

This class stores `videoControlLocation` and `videoControSize` before it rebuilds the control. When `videoControl1.GetSocket()` returns -1, it saves the control's location and size, removes and disposes `videoControl1`, creates a new one and puts it back at child index 0. It then restores the saved location and size. The misspelled name is a private field, so nothing outside this class can reference it. The fix is a plain rename of the declaration and its two uses, one where the size is saved and one where it is restored. A partial rename would not compile, which makes the rename easy to check.

A sibling form has the same field and the same save-and-restore pattern on `generalTabPage`. It gets the same rename in the same pass so the two stay in step. A few other misspellings in neighbouring HDVR code, such as `ZoonStopAsy` and the "Recerding" timer and callback names, are probably worth fixing in the same sweep. Behaviour does not change, so no new test is needed. A successful build, plus the existing reconnect path still restoring the control's position and size, is enough.